In the auto-destruct test scene, the "Smoke" burst under "Holder" lives about as long as the test waits. So "Holder" may not have removed itself by the final check. Smoke should reliably finish before that check while still being present at the 0.5-second checkpoint.

The scene builds "Smoke" under a "Holder" that carries CFX_AutodestructWhenNoChildren. Smoke is built with Burst("Smoke", holder.transform, 1.5f, 0.5f) plus CFX_AutoDestructShuriken. The test runs the player loop 0.5 seconds, expects "Holder/Smoke" to exist, then runs another second and expects "Holder" to be gone. The third Burst argument is probably the duration. At 1.5 it matches the 1.5 seconds of elapsed time exactly, so whether Smoke and then Holder are destroyed by the check depends on frame stepping. I'll shorten it to 1.2 rather than lengthen the test's wait, which also paces the other effects. How the fourth argument (0.5) adds to the lifetime still needs a look, to confirm the margin is real.

The 0.5-second check still holds, since 1.2 is well above 0.5. In the test, the assertion that "Sparks" is gone probably belongs at the end, beside the "Holder" check, instead of right after the first 0.5-second run. The test should pin down that Smoke exists at 0.5 seconds and that both Sparks and Holder are gone by 1.5 seconds.